The friends list UI code wraps each instantiated friend entry in a cast to GameObject that does nothing. This adds noise and hides what the code relies on. The casts should go without changing how the friend list or search results are built.

Both the full friend list loop and the search loop call Instantiate(InitObject, content.transform, false) and cast the result to GameObject. InitObject is probably declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject and the cast is redundant. I will drop the cast and let the typed result flow into listOfFriens, searchFriendList and SetFriendDetailsList as before. I also need to confirm InitObject's declared type. If it were a plain Object, removing the cast would stop the code compiling, so that has to be checked rather than assumed. The same kind of cleanup is going into other UI files: the `as GameObject` on gameObject, the doubled .gameObject, and the (int) casts on prices. So this is part of one pass over the namespace.

Nothing else about the flow changes. The search path still skips friends whose FId is already in searchFriendID, and it still calls SetParent with worldPositionStays false after instantiation. The build itself is the main check. A UI test could confirm that the full list gets one entry per friend, and that the search list adds no duplicate entries for a repeated FId.